A drum can explode more than once when several hits or steps land on it in the same frame, because it is only destroyed at the end of that frame. That gives repeated shouts and repeated blast damage. Separately, a player standing in the blast radius but farther than one unit away still stops the blast from hitting a closer player. Each drum should explode once per frame, and the player check should only count a player who was actually hit.

Right now `Boom` runs in full every time it is called. It calls `GameManager.singleton.Shout`, then collects colliders with `OverlapCircleAll` at radius 1.5 on mask 2688 and applies effects. The object is destroyed at the end of the frame, so a second `Hit`, or a step that reaches zero, before that point starts the whole explosion again. The cleanest fix is a private `isBoom` field that `Boom` checks and sets at its very top. Because it sits at the entry point, it covers every path into `Boom`, so I don't have to guard each caller or the `boomTime` countdown on its own.

In the player branch, `flag` is set before the distance check, so the first player collider inside 1.5 units uses up the one player hit even when it is not within 1 unit. I'm moving the assignment inside the `< 1` check so `flag` is set only when `Player.Hit` is actually called. Tests should cover two `Hit` calls in one frame, expecting one shout and one round of damage. They should also cover a far player listed before a near one, expecting the near player to be hit. Chain reactions with other drums probably still work, but that needs a look.